The report-parsing loop in Report stores the per-game chip values from the server response in cryptic abbreviated locals. This makes the code hard to read and maintain. Give them descriptive names that match the JSON fields, and leave behaviour unchanged.

In the loop over `json`, each entry's `playedChips` and `winChips` are cast to int and stored in `pCs` and `wCs`. Those locals are then passed positionally into the `GameSummaryC` constructor alongside `gameId`. The abbreviations hide what the values are. They are also easy to swap by mistake, because both are ints sitting next to each other in a long argument list. A similar cleanup is happening in `ResetData`, where short parameter names become full names assigned through `this.`.

I'll rename the locals to `playedChips` and `winChips`, mirroring the JSON keys. I'll update their only use, the `GameSummaryC` call, and keep the argument order exactly as it is. Nothing else in the loop references them. The rename is purely lexical, so no test should change. At most, an existing check that played and win chips land in the right `GameSummaryC` fields stays green.